When a hint-shape prefab is missing from Resources, ResourceLoader throws an exception from Instantiate instead of logging its own "Cannot create Hint Shape from path" error. A missing asset should fail gracefully and be reported. Word-form sprite loading should also return the sprite reliably.

Right now the hint-shape loader passes the result of the untyped Resources.Load straight into Instantiate and casts the clone to GameObject. If nothing exists at PREFABPATH + _wordForm, Load returns null and Instantiate throws. The null check right after it, which logs "Cannot create Hint Shape from path", is never reached. I want to load with the generic Resources.Load<GameObject>, keep the result in a local, and only instantiate when it is non-null. Then a missing prefab leaves shape null and flows into the existing error branch. Wrapping the call in try/catch would also work, but it hides other failures and is heavier than one null check.

LoadSprite_WordForm has a related problem. The untyped Load followed by "as Sprite" can give null when the asset at that path loads as a Texture2D rather than the Sprite sub-asset. Resources.Load<Sprite> asks for the sprite type directly. Callers that already handle a null sprite should need no changes, but they are worth a look. A test should check two things: a missing hint-shape path logs the error instead of throwing, and an existing word-form image comes back as a non-null Sprite.